The rebel base cannot be walked on a new game. The scene builder never sets MapController's rebelBaseUnitAsset, so the squad leader has no unit. Tests currently skip walking by forcing the building's state directly. The built Game scene should hold that asset reference, so the leader can walk from the canteen out into the base and into its buildings the way a player does.

Layout fills in what the scene files hold beyond the wiring. It sets labels and slider ranges, shows a button's content, and hides every other panel. Serialized fields that point at assets are a different matter. Some of them cannot be inferred from the field's type or name, and rebelBaseUnitAsset on MapController is one. It stays null, so the rebel base has no walking squad leader. I'll add a public table, Assets, that maps "Owner.field" to a Resources path, next to the slider-range table, and apply it first in Layout. For each MonoBehaviour under the root, including inactive ones, I'll find the matching entries by type-name prefix. I'll look the field up by reflection, covering public and non-public instance fields, and set it to Resources.Load(path, field.FieldType). An entry with a misspelled field name will fail loudly on a null field, which I prefer to failing quietly. I'm assuming "Units/leader" exists under Resources, and I should check that before relying on it.

The base tests change with this. They stop setting StateProperty to a hand-built state. Instead they load the game, let it open in the canteen, and enter the "exit" task point and then a building point through OnEnterMapTaskPoint. A test should pin down that the barracks purchase still works when the barracks is reached this way.